LeapPathService looks for the desktop product under the wrong vendor name. Both the local-machine registry key and the per-user settings XML folder under AppData use "Northwind Practice Systems". The installed desktop app registers and stores its settings under "LEAP Legal Software", so the service cannot find the install or the user's settings. Lookups should use the name the product actually ships with.

Right now the constant REGISTRY_PATH_LEAP_LOCAL_MACHINE points at HKEY_LOCAL_MACHINE\SOFTWARE\Northwind Practice Systems. The constructor builds _settingsXMLFolderPath by combining _appDataFolderPath with "Northwind Practice Systems" and creates that folder through FileUtils.EnsureDirectoryExists. So registry reads under the constant probably come back empty. The settings folder also gets created fresh and empty instead of resolving to the one the desktop app writes. That explains why settings look missing. The fix is to change both strings to "LEAP Legal Software". I'm keeping the key in the existing constant and leaving the Path.Combine structure alone. I'm not adding a fallback to the old name, because that name never matches a real install.

Edge cases: EnsureDirectoryExists still runs, so on machines where the old, wrong folder was already created, that empty folder stays behind. It is harmless, but I won't try to clean it up here. I still need to grep the project for other places that use "Northwind Practice Systems", such as installers, other registry paths and tests, and change them the same way. A test should check that _settingsXMLFolderPath ends with "LEAP Legal Software" under the AppData folder. It should also check that the registry constant is the LEAP Legal Software key.